The data-access classes still send every caught exception through the old VSTLError helper. Errors from GetRecord, InsertUpdateRecord, GetDescription and GetRecordCustBankDocu in dDocumentMaster, and from the same pattern across the other data classes, should go through the project's LANVOVEX-named error wrapper instead. That keeps error reporting consistent with the current product naming throughout the data layer.

Each public method in dDocumentMaster except GetDocumentList wraps its work in Try/Catch and rethrows through VSTLError(ex, methodName, gModuleName). The wrapper takes the caught exception, a literal method name and the module name. Some sibling classes also pass a trailing True. One class calls it through basGen. The name VSTLError is the outdated one, and the project-wide move is to LANVOVEXError. I keep the arguments exactly as they are, so the method-name strings, the gModuleName and any True flag stay put. Only the callee name changes. The alternatives would be keeping VSTLError as an alias, or wrapping one name inside the other. Either way both names would linger. A straight rename at each call site makes any leftover VSTLError reference fail to compile, which is easier to audit.

I still need to confirm that LANVOVEXError exists with the same signature, including the optional boolean, and that it returns an Exception so that Throw still works. I'll look in basGen, or wherever VSTLError is defined now. After that, a project-wide search should turn up no remaining VSTLError calls. For testing, I'd force a failure in GetRecord and InsertUpdateRecord and check that the thrown exception still carries the method name and module, as it did before.